Two things go wrong when calling through the named-pipe RPC client. A remote call that takes or returns null does not come back correctly. After a BeginInvoke completes, its AsyncWaitHandle does not reliably stay signalled, so a second wait can block. Null arguments and results should round-trip, and a completed handle should remain set. The tests should guard both.

The test file currently checks one synchronous Invoke with a Remote.Add delegate. It also checks one BeginInvoke, where it waits once on AsyncWaitHandle. That misses two problems. EncodeObject and DecodeObject hand null straight to BinaryFormatter, so a null argument or a null result probably breaks the call. Also, MessageRequest's wait handle is an AutoResetEvent. The first successful WaitOne resets it, so any later wait on a finished result hangs or times out. The fix is to short-circuit null in both codec methods and to switch the handle to a ManualResetEvent, which fits the IAsyncResult contract. Catching decode failures in MessageResponse and recording them as the exception keeps bad payloads from killing the pump.

For the tests, I add a synchronous call to string.IsNullOrEmpty with a null argument and expect true. That exercises null encoding on the way out. In the async test, right after the 10-second wait, I add a WaitOne(0). With a zero timeout, it passes only if the handle stays signalled.